Across the abilities, the round lifetime of an attribute modifier is passed as a bare literal: 1 for "this round only", -1 for "persistent". That is easy to misread or mistype. Every call site should express the intended lifetime by name and keep its current behaviour.

Right now this active ability builds its attack modifier as new AttributeModifier(0, GetCurrentAttackModify(), 1) and registers it under ModifierType.Round. The comment says the bonus should last only for the round. The third argument, 1, is what carries that meaning, but nothing at the call site says so. Other abilities use the same literal, and some, including a ModifyAttack caller, pass -1 to mean persistent. One existing comment even admits the -1 only means something because of how ModifyAttack reads it.

My plan is to use the named values Modifier.CurrentRound and Modifier.Persistent from RensaNix.SyreTia.Ability.Passive everywhere and add that using directive to each file. I'm not adding an overload or changing defaults, because that would touch AttributeModifier's contract. CurrentRound has to equal 1 and Persistent has to equal -1, otherwise behaviour shifts. A test should check that both constant values are exact and that this ability's attack bonus still expires after one round.